Several tests copy the same board layouts by hand: the coin-group setup and the "lose the level" sequence. The lose-level helper is private to one test class, so other test classes repeat the raw layout strings. These setups should be shared by all test classes, so that one fix reaches every test.

The Play test harness already has static Layout, Blocks and the Do method. The Jobs tests keep a private static LoseLevel(Play) helper. Rules copies the same layout and tap/wait sequence inline. The "21212121", "a0021212" coin layout is pasted into at least four tests across both classes. If one of these boards is edited, every copy has to be found. I'll move both setups into Play. CoinGroupLayout only calls Layout, so it can be static. LoseLevel also drives input through Do, so it becomes an instance method called as play.LoseLevel(). I'll move each doc comment with its helper so the intent of the board stays written down.

Then Jobs drops its private helper, and every call site in Jobs and Rules switches to the shared ones. The behaviour must stay the same. The existing assertions pin that: the revive price, the GameOver shown in Rules, and the coin counts after tapping. While I'm here, I'll add a check that after a new game, losing a level and waiting out the countdown shows GameOver.